Registering a collector device does not work. Deleting and re-inserting its row in tbColetor inside one transaction fails, so the device is never recorded with its branch and DeviceId. Registering the same collector again should replace its row cleanly.

Right now the code builds one SqlParameter array with @cdColetor, @cdPessoaFilial and @DeviceId and passes that same array to both Dados.ComandoSQL calls, the delete and then the insert. An ADO.NET SqlParameter can belong to only one command's parameter collection at a time. Unless ComandoSQL detaches the parameters after it runs, which still needs a look, the insert probably throws. The catch then sends everything down the failure path, and the commit never happens. The delete also receives two parameters it never uses.

I could make ComandoSQL clear its command's parameters, or clone them. That changes a shared helper many callers depend on, so the smaller fix is to give each command its own array. The delete gets only @cdColetor, and the insert gets fresh instances of all three. TransSQL and CommitSQL stay where they are, so both statements still commit together. A test should register the same cdColetor twice and check that exactly one tbColetor row remains, holding the latest cdPessoaFilial and DeviceId.